The quick protect and quick unprotect dialogs are created every time the commands run, but the form objects are never disposed once the user closes them. Each use leaves window handles and other resources waiting on the garbage collector. The dialogs should be released promptly after each use.

RunProtect and RunUnprotect each create a new form, frmQuickProtect or frmQuickUnProtect, and show it with ShowDialog. They then read Password and other values from it when the result is OK. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. Each call to these commands probably leaks one dialog's resources. I want a using statement around the form. A single-statement using can wrap the existing if block directly, so the body needs no reindenting or extra braces. This way the form is disposed on both the OK and cancel paths and also if the body throws.

The caveat is that any value read from the form must be read inside that scope. The lines I can see read the properties inside the if body, so they are fine. I still need to confirm that nothing later in either method uses the form after the if block ends. A test should run both commands through OK and cancel and check that the form ends up disposed.